The comments on the "yes" branches of this dialog's close button and FormClosing handler say the save question always comes a second time. Speichern sets the flag after a save without errors, so that is wrong. The comments should say the question repeats only after a failed save.

In both places, on "yes" the code calls Speichern and then Close. The nested Close runs FormClosing, or re-enters it, and that handler returns early when _dialogSchliessen is set. The comments claim the flag is still false there, so the question is always asked again. Speichern sets the flag after a save without errors, so the comments describe a repeat that happens only after a failed save. Someone reading them could "fix" a repeat that no longer exists.

One fix the code seems to invite is setting _dialogSchliessen before Close, as the "no" branch does. That is wrong here: after a failed save it would let the form close and lose the changes. Asking again is the correct behaviour for that case. So I change only the comment text and leave the code as it is.

The sibling dialogs have the same stale wording and need the same correction. A test should check two things. After "yes" and a clean save, the form closes with one question. After "yes" and a failed save, the question comes back.